A freshly created AudioFile starts with its speech signal and noise levels zeroed, so code that reads them treats them as real, set levels. An empty audio file should instead start with the speech levels marked as not set, so that callers do not have to clear them by hand.

Today the AudioFile constructor zeroes the whole WaveFileDef header and sets Channels to 1, which leaves every speech signal and speech noise level at 0. The readers of these values take anything at or below -1000 as "not set", so a 0 looks like a real measured level. The STIPA test in this file works around that: after loading a wave, it loops over the octave bands from Octave125 through Octave8k on channel 0 and writes -10000 into set_SpeechSignal and set_SpeechNoise before calculating PAR_STIPA_MN.

I'd rather fix the default in the constructor than keep patching it at each caller. So the constructor will set both channels and all octave bands to -1000, the "not set" threshold. I'll also update its doc comment to say there are no speech levels. With that, the manual clearing in the test becomes redundant, and I can remove it.

The test should still pin down that PAR_STIPA_MN computes a valid NOV value without any manual clearing. Whether LoadWave really goes through this constructor, and does not overwrite the levels from the file, still needs a look.